Auditing a training plan only works when the business-object factory returns the default training-plan implementation. Any other implementation makes the audit fail with an error. Auditing should set the status, auditor and audit date whichever implementation the factory supplies.

Today the audit path sets IDValue through the interface. It then casts _trainingplanbi to humanresource.business.bi.DefaultTrainingPlanBI to write PLANSTATUS ("已审核"), AUDITOR (the logged-in username) and AUDITDATE (today as yyyy-MM-dd). The comment above says it plainly: any other type throws at the cast, and the catch reports it. The form is therefore tied to one concrete class, even though it obtains the object through a factory. The same pattern of casting to Default*BI to reach fields recurs for employee and transfer objects across the project. The sensible fix is to make the BI interfaces carry these properties, which probably needs checking in the interface definitions, and then assign through the interface field directly. Catching the cast failure or type-testing first would only hide the coupling.

Once that is done, the comment about the casts no longer describes the code and needs a look. The Update() call and its branches stay as they are. A test should use a non-default training-plan implementation. It should check that auditing sets PLANSTATUS to "已审核", AUDITOR to the login username and AUDITDATE to the current date in yyyy-MM-dd, and that Update() is then called without an exception.